The "Main Camera2" (gunshiTest) and MusicManager (updatePower) objects should survive scene loads, as the game relies on them carrying over into the main view. The tests, though, create a fresh camera per scene, which hides this. They should instead exercise the objects as they carry over, and MainViewTests.MainView should be reachable from other test classes.

Right now MainViewTests.MainView and the notification test each build a "Main Camera2" with gunshiTest and activate it before making their window. ShopTests and LevelTests.Play do the same. So every scene in the tests gets a fresh gunshiTest, whether or not the game itself would still have one. gunshiTest.Awake and updatePower.Start now call DontDestroyOnLoad, and mainView_013_shouchong loads "03mainView" after a purchase. Because of that, the objects are expected to carry across levels. A per-test camera would hide whether they really do. It would also probably leave a duplicate next to the one that lived on.

I drop the camera from both places in this file and rely on whatever earlier setup left alive. I also make MainView internal, because the energy test builds the main view right after running the startup. Tests that never ran startup or a level may no longer find gunshiTest. That probably needs a look, since the notification test still reaches its own setup code directly. Tests should pin down that the main view works with the carried-over camera, and that the energy countdown shows there.